Incoming voice packets carrying more than 40 ms of audio are not handled. Opus senders may pack up to 60 ms of speech into one packet, and the decode buffer is only sized for two 20 ms frames, so those packets should decode and play as one received frame. Separately, the sequence-wraparound audio test is flaky: it sends a single test tone after wraparound, and that tone can be lost when the server is briefly holding the speaker back for exceeding its bandwidth.

The engine's decode buffer is `_decBuf = new short[FrameSamples * 2]`, so the largest Opus packet it can decode holds 40 ms. A legitimate sender may use frames up to 60 ms, and such a packet would not fit. I'll enlarge the buffer to three frames. The existing test `Hear_DecodesPacketOfTwoFrames` encodes two frames' worth of silence and expects `RecvFrames` to become 1. I'll rename it to `Hear_DecodesPacketLongerThanOneFrame` and have it encode `3 * VoiceEngine.FrameSamples`, so it checks the new upper bound. The 512-byte packet buffer should still be big enough for 60 ms of silence, and the encoder call reports an error if it is not.

In the wraparound test, after the long tone is heard, the code sends one `SendTestTone()` and waits for `RecvFrames` to increase. The server can hold back a speaker that has gone over its bandwidth for a few seconds, so that single tone may be dropped and the wait then times out. Making the wait longer doesn't help, because the dropped tone never arrives. Instead, the `WaitFor` predicate resends the tone on every 20th poll, counted from the first, until the listener's count rises past `heard`. This keeps the test's meaning: after wraparound, a fresh tone must eventually be heard.